The sample data setup that creates the 21 showings (Forestilling) uses a confusing mix of variable names. Some are called bt1…bt11 and others fo1…fo11, and the numbers jump around between cinema halls. That makes it hard to tell which showing is which, or to check that the comment's count of 8 in salA1, 5 in salA2 and 2 in each other hall is right. I'd like the showings named consistently and numbered in the order they are created across the halls, so the seed data is easy to read and extend. The showings themselves must stay exactly the same.

At the end of the seed method, the code creates showings by calling OpretForestilling on each Biografsal: salA1, salA2, salA3, salB1, salB2 and salC1. It passes a date int, a time int and a film. The results go into locals with two prefixes, bt and fo, with numbers interleaved. In salA1 the names alternate bt1, fo2, bt3, fo4 and so on. Then salA2 starts again at fo1, bt2, fo3, and later halls use bt9, fo9, bt10, fo10, bt11, fo11. The two series overlap in their numbers. Nothing tells a reader why one showing is a bt and another an fo, and the mixed series make the comment's tally of 21 showings hard to check.

The cleanest fix is one prefix, fo, since it fits Forestilling and is already used for about half of them. The numbers should run straight from fo1 to fo21 in creation order. Then salA1 holds fo1–fo8, salA2 fo9–fo13, salA3 fo14–fo15, salB1 fo16–fo17, salB2 fo18–fo19 and salC1 fo20–fo21. Those ranges line up with the comment's 8, 5 and 2-per-hall counts, so the comment can check the code at a glance. I considered putting these into a list or array instead. That would change the shape of the seed code, though, and the separate locals may be meant to read like test data. Renaming alone keeps the change small.

The arguments to each call must stay byte-for-byte the same: same hall, date, time and film, in the same order. Otherwise the seeded data would shift. The duplicate slot in salC1, with f2 and f3 both at 20071010 at 1600, stays as it is. I am not deciding here whether it is intended. The fact that salA2's first showing matches salA1's fifth in date and time also stays untouched.

Because every name is reused with a new meaning, the main risk is a later reference to an old name. fo1 used to mean the salA2 showing and now means the first salA1 one, and the old bt names disappear. In the lines I'm editing the locals are only assigned, and the method ends right after, so no later use in this method needs updating. The names are local, so other code can't depend on them. I will still build afterward to be sure, and glance at any code further up the method to confirm it doesn't expect these names.

There is no behaviour to test beyond what exists. The useful check is that the seeded state is unchanged: each hall holds the same number of showings as before, 8, 5, 2, 2, 2, 2, each with the same date, time and film. A quick comparison of the hall contents before and after the rename would confirm it.